Registering a new account should lead into the new-player tutorial, but the host has no "NewPlayer" scene to load, so a fresh player cannot get through it. Stage 1-2 also lacks the objects the tutorial's third part works with: the weapon spot, the lone monster, Li and the weapon-choice panel. That part moves the hero to (-30, 0, 0), away from a stage laid out around the origin. I want the tutorial playable in the host from registration to the end, with stage 1-2 laid out around where the tutorial puts the hero, so the tutorial can be tested like the rest of the game.

Today `Stage()` builds all of stage 1-2 inline. It makes the projectile and effect prefabs, the `PlayerManagerSolo` with its five character prefabs, and a "Player" object that carries `Control` and `Prefebs` from the start, with its shots set there. It places four monsters, two generators, the exit trigger and an `SGameSetting` whose time limit is never set. Then it builds the canvas: joystick, skill buttons, attribute panel, timer, progress bar, HP bars, game-over panel, talk box and warn box. The hero sits at the origin under the manager, and everything else is placed relative to that.

The tutorial's first part needs nearly the same fight setup. That means cameras, a controllable hero, the clock, the joystick and skill panel, the progress and HP bars and the game-over panel. Copying all that would leave two versions to drift apart, so I'll pull it into one routine that takes the hero's start and the time limit and returns the canvas. Stage 1-2 passes 0 for the time limit. I still need to check that 0 keeps the stage's clock as it was, since the old code never set `Time_Least`. The new tutorial scene passes 6000. The attribute panel and `TimeRemain` stay stage-only, because the first part builds its own panels. The talk box and warn box go into a small helper, because the main menu needs them too.

The hero body also gets split up. `Hero` makes the tagged body with its `FSMBace` idling and its shots. The shots part stands alone because Li, in the third part, needs the Player tag and the `Prefebs` but not a state machine or `Control`. The tutorial script is meant to give her those. So `Control` is added to the main hero only, after the body is built. Since the hero can now start away from the origin, it is parented to the manager with world position kept, not local. Monsters get a helper that takes name, kind, position and facing, because the third part's "Beast" faces 270 while the stage's four face 180.

Stage 1-2 is shifted so the hero starts at (-30, 0, 0), where `NewPlayer3` puts it. I could make the tutorial script skip that move, but that would change game code to suit the host. Moving the monsters, generators and exit by -30 in x keeps their layout relative to the hero unchanged. The `NewPlayer3` group holds the weapon spot, the Beast and the hidden Li, all parented under it so the script can switch the whole group off outside the tutorial. It also gets `Skillobj` found at "Canvas/Skill" and the attribute panel as its UI. The weapon-choice panel has four weapon pictures, each with a hidden "Chosen" mark, plus an OK button.

The new "NewPlayer" scene has to be registered next to "1-2". Its `NewPlayer1` fields are found by path in the arena or built new: the attack button hidden, the Switch button as the repair button, a wall and a hidden door, a black panel, the move hint, the name panel with input, warning and OK, the attack/repair panel, the tip text and the last panel. The main scene gains the second part and the character and talent tours, and it reuses the same dialog helper.

An existing test checks the hero's x after running left for 30 frames. With the new start, its range moves from around -2.5 to around -32.5. A new test should register an account and land in "NewPlayer". It should then drag the joystick and give the name panel an empty name and then an illegal one, checking both warnings. After that it switches attack to repair, clicks the generator target, waits until the target count hits zero, and sees the door open and the wall go. Last, it checks that the hero stops near the door once the tutorial lets go of the joystick.